Changing the settings of one external device wrongly deletes signal objects that belong to other devices. In this file, a device on another port with the same unit index loses its objects. Only the selected device's objects on the selected port should be removed and rebuilt, so other devices keep their configured signals.

When an enabled device is updated, the code selects entries in mExternal._dlObjects where ecgIndex equals selectedDevice. It then deletes them in descending configID order, working from a copied list, and rebuilds the device's signals. Unit indexes are per port, so a device at the same index on another port matches this filter too, and its objects are deleted as well. Only this device's signals are rebuilt afterwards, so the other device's objects are probably just lost. The related code elsewhere has the opposite fault: it filters only by portIndex and so wipes every device on the port.

The fix is to match on both keys, ecgIndex == selectedDevice and portIndex == port, in both places. The early return for a disabled device stays where it is. The descending order and the copied list also stay, because DeleteObject probably changes the collection and might shift configIDs. A test should set up two ports that each have a device at the same index, plus a second device on the same port. Updating one device should leave the other two devices' objects intact.